Right now, an edit batch that touches any parameter in an unusable group is rejected as a whole. Edits to a locked parameter should be accepted and kept, and the parameter should stay unusable for as long as its source parameter holds the locking value.

Today ChangeParameter takes a snapshot for each key. If now.State.IsUnusable is set, it returns a nack with CHANGEPARAMETER_PARAMETER_UNUSABLE, so nothing in the batch changes. That is too strict. A batch that writes P002 while P030 locks it also loses its unrelated edit to P010. The lock is meant to come from the source parameter, not to block storing a value. So I'm dropping the early return and that error code. The new image's State will carry now.State.IsUnusable instead of a hard false. Without that, writing the value would quietly clear the flag until the addons recompute it. The unknown-key check stays, and the doc comment has to say that only unknown keys reject a batch.

The existing test asserted the rejection, so it has to be rewritten. It should keep the setup: set P030 to 1, then check that P001 and P002 are unusable and P030 is not. Next it sets P002 to 3 and checks that P002 is still unusable. Then P030 goes back to 0, and the test checks that P001 is usable again. I'm not sure the addons re-evaluate usability on every batch, so that still needs a look.